In the ViewXY mouse-interaction code, the field that remembers which interactive object the pointer was previously on is called `rjrzb`. The name says nothing about what it holds, so the hover and drag logic around cursors, series, bands and axes is hard to follow and easy to break. The field should get a name that states its role, consistent with the existing `mibMouseOn` naming, in every file that uses it. Interaction behaviour must not change in any way.

Right now `rjrzb` holds the object that was previously under the mouse. It is set to `csrH` when the preferred cursor is not `mibMouseOn.Item`. It is cleared to null on ButtonUp for a series that takes the hit, and again on ButtonUp in the first branch of the idle handling later on. It is also used as the exception when objects are idled. If `userInteractiveObject2` differs from it, whether in the Drag branch or the final else, it gets passed to `SetInteractiveObjectToIdle`. The name gives no hint of any of this. The comments have to explain it each time, with lines like "it is kept in rjrzb" and "rjrzb is never idled here".

I'll rename it to `m_mibMouseOnPrevious`. That fits the `m_` convention and pairs with `mibMouseOn`, which is the current hover target. This is a rename only. Every assignment, comparison and `as UserInteractiveObject` cast stays exactly as it is. The same field is read in another file: in the series-idle loop, in the `series != band` check, and in the Y-axis `ReferenceEquals` test. So the declaration and every reference across the partial class need to change together, or the build breaks. The comments that still say `rjrzb` should probably be updated too. Some other short names in those comments, such as `rjtjj` and `rjrdb`, are also unclear, but they are not part of this rename.

Since nothing about behaviour should change, a compiling build with no leftover `rjrzb` references is the main check. Existing interaction tests should still pass. Worth pinning down are the cases where the pointer moves off a cursor to a series, where an axis that was the previous object and is idle is skipped, and where releasing the button over a series clears the previous-object state.